The top applicants window lists applicants with their counts, but there is no way to take any of them into the search from there. Users want to select applicants in that list and put them straight into the applicant search without retyping the names.

Today Itf in the top-applicants code creates a TopListForm labelled "Applicant" the first time start succeeds, or again if the old one was disposed. It then fills the form and shows it. Nothing flows back to the main form. The shared TopListForm is gaining a context menu entry that raises its own AddToSearch with the selected Analysis.Item objects. So this Itf has to listen to that and pass the choice on in a shape the main form understands. FormMainOverView already has appaddtosearch taking a Dictionary(Of Long, String), and it is being wired with Handles topApp.AddToSearch. So I expose a public AddToSearch event with exactly that signature and map each item's Key to its Name. The keys are the name variant ids (atid).

I attach the handler inside the block that creates a new form, not on every start call. Otherwise a reused form would pile up handlers and fire the event several times per click. A recreated form gets its own handler once.

One edge case: ToDictionary throws on a duplicate key. Whether two selected rows can share a Key probably depends on how the items are built, so that still needs a look. A test should check three things. Choosing "Add to search" with several rows selected raises the event once, with the right ids and names. Calling start repeatedly still raises it only once. After the window is closed and reopened, it still fires.